The company information endpoint does not report the company that the program's database describes. The company data row (name, short name, NIP) sits in the program's database, but nothing reads it when the Web API starts. As a result, clients calling api/CompanyInformation do not get the real company name and tax number.

At start, the company name and NIP should be taken from that row and served by the endpoint. Address fields are not stored with the company data, so they should stay empty. If no row exists, nothing should be set. A test should prove this through the running server.

The company information provider behind api/CompanyInformation is filled through ICompanyInformationProvider.SetInformations. As far as I can tell, no startup path calls it with data from the program's database, so the controller answers whatever the provider holds by default. The data is reachable through Lorvomex's BootstrapDbContext, which has STCompanyDataModel and an IDbContextFactory<BootstrapDbContext>.

I want the read to happen once, at composition time, rather than on each request in the controller. So I'm adding a LoadCompanyInformation extension on IUnityContainer next to the other registration extensions. It resolves the context factory, takes the first STCompanyDataModel, and passes Name and NIP with empty strings for the address parts, since the entity has no address. When there is no row, it leaves the provider untouched. That way an empty database does not overwrite defaults with nulls. Whether the host's startup sequence already calls this extension after the factory is registered still needs a look.

To test it through the real server, I need to replace more than the session manager. ServerFixtureScope is currently hard-wired to ISessionManager, so I'm making it generic over the service type; it resolves the original, registers the replacement, and restores the original on dispose. The existing session test then names ISessionManager explicitly. The endpoint's answer also includes licence infos, so the test puts in a small ILicenceService that returns one fixed entry with Feature "Sessions". That keeps that part of the response predictable without depending on the licence file. Its other members throw, which tells me whether the endpoint touches them.

The test builds a BoostrapContextFactory (the spelling of that name is unclear, but it is the existing type) over an EF Core in-memory database named "company". It inserts a row with a name, short name and NIP, registers the factory into the server container, calls LoadCompanyInformation, and requests api/CompanyInformation. It should pin Name, NIP, and a single LicensesInfo entry with Feature "Sessions". The factory registration stays in the shared container and the named in-memory database lives for the whole process, so other tests may see them. I'll keep that in mind.